Past the last data point, cubic spline interpolation does not carry on along its last cubic, so values at and beyond the end come out wrong. An approximative spline that was previously another method also extrapolates differently from a freshly made one. Both should give the same, predictable continuation whatever method was used before.

FindIndex returns FIntCount - 1 for any X at or past the last point, so that index must carry usable coefficients. In the cubic spline setup, the coefficient loop fills FB and FD only for the intervals. It never sets FB[FIntCount - 1] or FD[FIntCount - 1], so evaluation there uses whatever those entries last held, possibly values left by another method. The approximative spline setup sets FB[FIntCount - 1] but also leaves FD[FIntCount - 1] untouched. A stale cubic term can therefore survive a method switch.

For the cubic spline, I want the slope at the end of the last interval, which I expect DSlopeAtK(FIntCount - 2, NHK[FIntCount - 2]) to give. I copy FD from the last interval so the final cubic really continues, and FC there should already hold the solved moment. This must happen before the final loop that overwrites FA. For the approximative spline I zero FD[FIntCount - 1] to match its zero end moment. Tests should cover a cubic spline of 2x at x = 10 and 11, and an approximative spline switched from another method matching a fresh one at x = 8.